The tree control that totals each transaction's cost and payment periods no longer compiles. The transaction period totals, and probably the cost totals, now come back as decimal, while the control still adds them into double accumulators. It needs to build and show the same sums as before.

The control walks each transaction and puts its cost total into tranRow[1] and its periods total into tranRow[2]. It also adds these into the running doubles dblAmount and dblTotalPeriods. TransactionPeriodCollection.Total() now returns decimal. The costcap and CostPercentageOf Total() methods probably do too. C# has no implicit conversion from decimal to double, so each `+=` fails to compile. The assignments into the row cells compile, since the cells hold objects.

The smallest fix is an explicit (double) cast at each of the three accumulations. The other option is to make dblAmount and dblTotalPeriods decimal. That would spread into whatever reads those variables later, including the report-line sums below, which still need checking. Because the cast comes after each decimal sum is complete, each sum keeps its exactness and only the running total is in double. A test should check that a transaction's row values and the accumulated totals match the sum of its periods and costs. It should also check that the CostPercentageOf branch still adds into dblAmount.